The keypad editor form no longer matches the shared application definitions. It refers to country codes, value-indicator types and namespaces by names that do not fit the current definitions, so it probably fails to build.

It also treats the non-PLU view inconsistently. When "show PLU" is not selected, keys should show department numbers everywhere, including after changing category or page, not PLU names in some places. The Japan-only PLU auto-assignment button must keep appearing for Japan.

The form should build cleanly and paging should keep the chosen PLU or department display.

This form refers to several shared names that no longer seem to fit. In the setup code that decides tab and button visibility, it checks AppInformation.AppCountryCode against AppCountryCodeName.JAPAN to show btnPLUAutoAssignment. In the category and page navigation handler, every LoadCurrentPage call picks its indicator with rdoShowPLU.Checked and chooses ValueIndicatorDataType.PLU or ValueIndicatorDataType.Department. The using block also imports AlteVik.KeyBoards, BraroNia, DBConverter and SerializableKeyPadData.

The neighbouring keypad code already uses ValueIndicatorDataType.PLUNo, and the field-configuration form is moving to two-letter country members such as KR, CN, RU, EU, AR and IR. So the definitions probably now use short country codes and PLUNo/DeptNo for the indicator types, and this file was left on the old spellings. In this file the fix is a rename: JAPAN becomes JP, PLU becomes PLUNo, and Department becomes DeptNo. I still want to confirm JP and DeptNo exist in the enums before relying on them.

I could add compatibility aliases in the enums so the old names keep compiling. I'd rather not. Two names for one value would spread confusion, and the other forms are already moving to the new names. I could also pull the repeated ternary into a helper, but this change is about matching the definitions, so I'll leave the call sites as they are. For the imports, I'll drop the four namespaces this file doesn't need and keep AlteVik, AlteVik.AppDefines, CommManager, DBManager and KeyPad. The compiler will show me if any type still depends on a removed namespace.

Consistency matters here. Elsewhere in the keypad code, the non-PLU branch used ValueIndicatorDataType.PLUNameP0: in the jump-to-page handler, in SetValueIndicatorType after a drop, and when clearing txtProductNo. Those should become DeptNo too. Otherwise the same radio button would show department numbers after paging but PLU names after a jump or a drop. That code also changes KeyItem.NoSetting to KeyItem.None and moves the captions to AppCaptionCategory.KeyPadForm, which suggests a wider rename. I'll check the rest of the project for leftover old names instead of assuming this is everything.

For edge cases, the navigation handler has several paths. One covers KeyPadData versus the other keypad type. Another moves up or down by category. Another is the speed-key branch that passes m_CurrSpeedKeyIndex instead of 0 as the last argument. Each path has its own LoadCurrentPage call, so I'll make sure every one gets the new indicator names and that the speed-key index still passes through as before. The Japan check must only change the enum member, not the condition, so the button stays hidden for other countries.

A test should first confirm the project builds. With the country set to Japan, the auto-assignment button should appear; with any other country it should stay hidden. With "show PLU" on, paging up and down through categories, pages and speed-key sets should keep showing PLU numbers. With it off, every path should show department numbers, including jump-to-page and drag-and-drop, so the display never switches without the user asking.